The sound volumes the player sets on the audio options screen do not survive a restart. Dragging the BGM slider to 40% sets the volume and shows "BGM Text: 40", but after the game starts again the volumes are back at their defaults. The main, BGM, SFX and voice volumes are settings of the device, not of the player's game data. They should be kept on the device as soon as they are set, and shown at their kept values when the options screen opens again.

In the global data, mainVolume, bgmVolume, sfxVolume and voiceVolume are plain public floats that default to 1f. Their names also sit in the string list near the top of the class, next to playerData, the drama text options and the debug settings. What that list does with its names still needs a look, but a restart evidently brings the volumes back to 1f, so neither that path nor anything else writes them anywhere the next launch reads from. Volumes belong to the device, so tying them to that handling is the wrong fit anyway.

I'll turn the four volumes into properties backed by PlayerPrefs. Each getter reads its own key and defaults to 1f, and each setter writes straight away. That keeps the public names, so AS_AudioOptionLayer and the sound code need no change, and every set persists without a separate save step. Once they are properties, whatever looks up the names in that list would no longer find fields, so I'll take the four out of it. The drama text options stay in the list as fields.

One thing to check: any caller that passes a volume by ref or reads it as a field through reflection would break, so the callers need a look. The test should drag the BGM slider to 0.4 and check that bgmVolume is 0.4 and the screen shows 40. It should then reset the engine and reopen the volume screen, and check that PlayerPrefs still holds 0.4 for bgmVolume and the text still reads 40.